When source paths under the remote binary root get the double-slash treatment, the part after the root comes back lowercased. On case-sensitive filesystems this yields paths that point to no real file. The whole path should keep its original case; only the root match should ignore case.

Right now, when `_BinaryBaseDirFwdSlashLower` is set, `doubleSlashWorkaround` is on, and the lowercased path starts with that lowercased root, the method takes the suffix from `s.ToLower()`. It checks that suffix for "/jni", inserts an extra slash, and joins it to the original-case root prefix taken from `s`. So "/A/jni/Foo.c" comes out as "/A//jni/foo.c". That is fine on Windows but wrong wherever case matters. Lowercasing was only needed to compare against the lowercased root and to spot "/jni". It should never have reached the returned string.

The fix is to take the suffix from `s` itself at the same offset and lowercase only for the "/jni" test. That way "/JNI" still triggers the workaround. This relies on `ToLower` keeping the length for these paths, which the prefix slicing already assumes. The comment example needs updating to say both parts keep their case. A test should map a mixed-case suffix such as "/A/jni/Foo.c" to "/A//jni/Foo.c". It should also confirm that "/A/JNI/x.c" still gets the extra slash and that paths outside the root are left alone.